With password security enabled, the login test creates a user in User Management with the Admin access level. Because of that, it never checks that a lower-level user is actually kept out of privileged features. The test should instead create a Clerk-level user who logs in successfully and is then refused Application/Database Setting with the usual permission message. The test should also leave the session's access level as it found it.

At present the test turns on blnEnablePasswordSecurity and adds a user row through the User Management grid. The row gets the password "clerk#1", the level "Admin" and "No" in the fifth column. The test then checks that a wrong password gives the "User Credential Mismatch" message and that the right one sets blnLoginSuccess and strAppLoginUserName. Since the user is Admin, this only shows that login works. It never shows that the access level stored with the user limits what that user can do once logged in. That permission check is the part most likely to break without anyone noticing.

I'll make the row "Clerk" and, after the successful login, click ApplicationSettingToolStripMenuItem on MDIParent1. I clear Ui.Messages first, so that the assertion compares the whole message list against exactly the single refusal text. A StartsWith check would be looser, and this refusal text is fixed.

Logging in probably writes the user's level into strAccessLevel. That global would then stay at Clerk for every later test in the same process, and those tests could start hitting permission refusals. So I capture GlobalValue("strAccessLevel") right after Program.Start(), before password security is turned on, and restore it in the Finally block, next to the existing resets of password security, the User Management menu visibility and the deleted user row. I still need to confirm that "Clerk" is a level the grid and the permission lookup accept, and that Clerk really has no Application Setting permission in the seeded data. Otherwise the test would fail, or pass for the wrong reason.